The achievement object never talks to the server. Loading an achievement fills in made-up values built from its id ("Ach-" plus the id, a fixed image and 50% progress) and always reports success. Sending progress discards the value and also reports success. Players therefore see fake achievement data, and their progress is never recorded. Loading should return the real name, description, image and progress for this achievement, or report failure. Sending progress should report whether the server accepted it.

Right now LoadData writes sample strings built from Id into Name and Description, points ImageUrl at a fixed image, sets Progress to 50 and calls the callback with true. SendProgress ignores its argument and calls back true. No request goes out in either method, so every achievement looks half done and nothing is persisted. That was fine as scaffolding, but now there is a real login path (OnyxManager.LoginFacebook stores SessionId, _tokenStr and the user id), so these calls can be backed by the platform.

For loading, I only know of an achievement request that returns all of the user's achievements, GetAchievementRequest with MultiData. I send it with the game id, user id, api key, session and token from OnyxManager.Instance, the same way the leaderboard list now loads. Then I search the results for the entry whose Id, turned into a string, equals this object's Id. The callback gets true only if the request succeeded and a match was found, so a missing id is reported as a failure instead of leaving stale fields. For sending, I reuse OnyxManager.Instance.Achievement.SendProgress instead of building a second request, and map ErrorCode == 0 to the callback. The float progress is cast to long there, so fractional values are truncated. long.Parse on GameId and UserId throws if the user is not logged in, which I should keep in mind.

Tests should check three things: a matching id fills all four fields and reports true; an error code or an unknown id reports false; and SendProgress passes through the server's accept or reject result.